In the SFImport dialog, section imports fail without any notice. If a row throws during section import, it is dropped, and the final dialog still says "Importprocess is complete!" as if everything went in. Separately, a row with an empty or null inspection date breaks job creation when the date is parsed. Users need to be told how many sections were not imported. Rows with a missing inspection date should still import, with the date left unset.

Right now the section loop catches every exception for a row and does nothing with it. The progress bar moves on, and at the end the user gets the same information message whether or not rows were lost. Separately, the job setup passes row["Inspectionda"].ToString() straight to Convert.ToDateTime. A DBNull or empty string can't be parsed, so that throws. The existing comment already notes that the parse depends on the current culture's date format. I'm not changing that behaviour here.

I'll keep a counter field on the dialog. It resets to zero just before the section loop starts, and the empty catch increments it. The completion message then switches to a warning icon and text that includes the count whenever the count is above zero. Resetting at the start of the section pass matters because the dialog could run more than one import. Otherwise the count would carry over from an earlier run. I'm deliberately not rethrowing or aborting on the first failure. The current design clearly wants a partial import to continue, so only reporting the failures is the smallest change.

For the date, I'll only assign JOB_Date when the value is neither DBNull nor an empty string. In that case JOB_Date keeps whatever default the job data object has, which I should probably check. Tests should cover three things: an import with one deliberately bad section reports exactly one failure with the warning icon; a clean import still shows the information message; and a row with a blank inspection date creates its job without throwing.